The example program only shows the player autorunning along the bent road. It never shows sprinting. I want it to also press the sprint key and walk stamina down and back up, so a reader can see when the autorunning player runs, stops, and resumes.

Today the example builds the road and the rock, sets the player autorunning, and prints the position and heading over 700 frames. The plug-in's sprint handling never appears. SprintTests now covers it in detail: running above the threshold, the stop at 30, waiting for full stamina, and the global sprint toggle. The example is the readable demonstration of the same behaviour, so it should show it too. After the walk, I press LeftShift once with Input.PressKey. Then I step through stamina values 100, 60, 30, 50, 90 and 100, running one host.Frame() at each and printing whether m_run is set. That sequence shows running down to the threshold, the stop at 30, no running at 50 or 90, and the return at 100.

This relies on the Host change. Frame now calls the player's controls and advances Time.frameCount after the updates, so a key pressed before the call counts as down in that frame. A single press should be enough, because the sprint state probably latches in the plug-in. I also update the header comment to mention the sprint part.